Deleting tasks by subtask id misbehaves in two ways. If the request names two subtasks of the same task, that task is queued for deletion twice and processed twice. If a subtask id does not exist in the database, the code dereferences a missing record and crashes instead of reporting a clear error. Each owning task should be deleted exactly once. An unknown subtask should fail the request with a "failed to get info" error that names the subtask id.

When the request carries subtask entities, the delete path looks up each TmSubTask with FirstOrDefault and pushes a new TaskEntity built from its TaskId into taskEntityToDelete. Two problems follow. Sibling subtasks push the same task id twice, so the delete loop later handles that task twice. A lookup that finds nothing leaves subtaskRecord2Del null, and reading TaskId then throws. I'll add a null check that sets _error.ErrorCode to FAILED_TO_GET_INFO, logs the missing SubTaskId and returns, rather than skipping silently, since a bad id probably means the caller's request is wrong. Before adding, I'll skip any task id already in the list. A linear Any is fine at request sizes, and it keeps the list type and order unchanged, which a set would not.

Further down, the schedule/log-monitoring check reads subTask.SubTaskType and OperationType. subTask can probably be null there too, so I'll guard it and let such tasks fall through the ordinary path. The enable/disable handler has the same lookup pattern and should get matching guards. Tests should cover two subtasks of one task giving a single deletion, an unknown subtask id giving the error code with no exception, and a task with no subtask row not crashing at the schedule check.